When the server sends the club battle scoreboard message, the client drops it, and the war against that enemy club never shows a board of member scores. The board message should fill the matching war's board with each row's name, score and whether it is the local player.

The message dispatch switch for club battles routes FB, BEGIN, KILL, OVER and the armistice messages to their handlers, but NET_MSG_CLUB_BATTLE_BOARD has no case. So it never reaches the club battle code and the board goes unused. The fix is one more case that calls an OnBoard handler and returns true, like its neighbours. OnBoard still has to be written, or checked if it already exists. It probably skips a leading field, reads the enemy club id and a one-byte row count, then reads each row as a ushort-length UTF-8 name, an int score and a "me" byte. It stores the rows on the war whose Club matches, in RanClubBattleClient.Wars.

A test should push message 9891 over the wire with club 7702 and two rows. It should then assert that the war for 7702 exists and that its Board equals ("Ana",5,false),("Bo",3,true). This pins down the field order, the bool conversion and the club lookup. The test should also reset state through OnWorldAttached.